When the TV window is minimized and then maximized again, it comes back at the minimum size, not the size the user had given it. Any resizing the user did is lost. Restoring should return the TV to the size it had before it was minimized, and keep the matching position.

Right now the minimize routine turns off resizing and the ratio lock, sets minimized, and shrinks Size to MIN_SIZE. The restore routine turns ResizeMode and keepRatio back on, but a comment says Size is deliberately not restored, so the window stays small. Nothing keeps the earlier size, so I need a field, set on minimize just before Size is overwritten, and assigned back on restore. The order on restore matters. I want to set Size while keepRatio is still false, so the ratio lock cannot adjust the stored size again. After that, the existing Top adjustment reads ClientSize.Height, which should now be the full restored height. That probably moves the window back up by the same amount it gave up on minimize, but I still need to check this against the minimize path. I also need to check that Top stays on screen.

The guard on !Visible || !minimized means the restore only runs after a real minimize, so the saved size is always set before it is used. The test should resize the TV to something larger than its default and anchor it to the bottom of the screen. Then it clicks TV_Minimize twice and checks that both Size and Position come back exactly as they were.